Several places (the payment callback, the order close and reconcile jobs, and file storage) each build their own "host, then every tenant" list of scopes to walk. The duplicated logic should live in one shared place, so every cross-tenant walk behaves the same and can't drift.

In the payment callback, EnrollmentPaymentCallbackAppService looks up an order without a tenant session. It lists all tenants from _tenantRepository, projects each to a nullable Guid, prepends null for the host, and tries each scope under CurrentTenant.Change. The two order jobs repeat the same expression, this time passing a cancellation token. FileStorageAppService keeps it as a private GetTenantIdsAsync. Four copies can drift in ordering or in cancellation handling.

I'll put a single extension method on ITenantRepository in a RenraTia.MultiTenancy namespace. It returns a materialized List with host-first order and takes an optional CancellationToken. An extension fits better than lifting FileStorage's private helper into a base class, because the job executors aren't app services. Each caller needs the new using. FileStorage's private helper goes away. In the callback, the order stays host first, then tenants. A test should pin down that null comes first, that each tenant id follows, and that the token reaches GetListAsync.